Each video tile has an upload button, but clicking it does nothing. Users cannot put their own picture or video onto a tile from this screen. The button should let the user pick an image or video file and send it to the server. The tile should show the upload's progress and then display the uploaded file. The tile's record must be saved so it is still there after switching tabs and coming back. If no server address is set, the user should get "服务端未连接!" and nothing should be sent.

Right now `addVideo()` builds each hidden tile and wires only `videoClick`. The tile's `uploadClick` is never subscribed, so the button is dead. A tile also has no idea whether it belongs to `vcontrol1`, `vcontrol2` or `vcontrol3`. That matters for an upload, because the `type` stored in the video table has to match what `loadvideo` reads back for that group. Otherwise the tile would come back empty on reload. So I give `addVideo` a group number, 1 to 3, and capture it in the upload handler's closure. The alternative is searching the three arrays for the tile on every click, which is clumsier. The `type` rules copy the loader's rules: the `hasdj` case, the integer-key case where group 3 gets a "B" prefix, and the non-integer case with "A", plain or "B" suffixes.

I split the work in two. The first part is a thin handler that checks `serverIp`, with spaces stripped, and opens the file dialog. The second part takes a path, sends the header line "upload|type|title|filename|length" and then the bytes in chunks to `musicport`, and handles the reply. With that split, the sending part can be driven from a test without a modal dialog.

The test needs to cover four things. First, the empty-address message. Second, the exact header text and that every byte arrives, using a loopback listener that answers "uploadSuccess". Third, that after success the tile shows progress 100 and has `Picpath` set to the file, and that one `video` row exists with the expected title, type, `xvhao` and opacity. Fourth, that leaving tab 15 and returning still shows the picture, which shows the saved row really matches what the loader reads for that group.